Scenery that reacts to goal progress starts checking its reactions as soon as it is created, before the level has finished loading. Reactions can then run against state that is not ready yet. Checking should begin only once the level is loaded, and re-initialising the scenery must not leave duplicate checking loops running.

Right now WinPercentageReactor starts its EvaluateReactions coroutine from Unity's Start. That runs on the object's first frame whether or not the board and its goals exist, so the half-second check can read progress too early. It might fire reactions wrongly or fail. Delaying inside the coroutine would only be a guess at timing. I'd rather make initialisation explicit with a public InitComponent that the level-loading code calls once loading is done. Because it can be called more than once, for example on a reload, it first calls StopAllCoroutines so only one evaluation loop runs.

Subclasses that override Start and call base.Start will break. They need to override InitComponent instead. The loader has to find these reactors and call InitComponent, and I still need to locate that caller. A test should check that nothing is evaluated before InitComponent, and that calling it twice leaves a single loop.